The interface property setters on our CAD data classes are meant to refuse writes made outside a command transaction, but the guard does not work. With no CAD context at all, the setter fails with a NullReferenceException instead of NoTransactionException. With a context but no active command scope, the write goes through silently, with no transaction. Every such setter should throw NoTransactionException whenever either the context or its command scope is missing, and should behave as it does today when both are present. This keeps writes from escaping change tracking and gives callers a clear error.

Each interface setter in this file opens with the same guard: it throws NoTransactionException if CADSystem.CadContext is null and CADSystem.CadContext.CommandScope is null. Only after that does it write the value. The intent is plain. A write through the interface needs a live context with an open command scope, and anything short of that should be rejected with the dedicated exception.

The condition joins the two null tests with &&, and that breaks it in both directions. When CadContext is null, the first operand is true, so the second operand runs and dereferences the null context. The caller gets a NullReferenceException rather than NoTransactionException. When CadContext is not null, the first operand is false and short-circuits the whole expression. A context with no CommandScope therefore never trips the guard, and the setter writes without a transaction. So the guard never fires in any case. It either crashes with the wrong exception or lets the write through.

The fix is to join the tests with || instead. If the context is null, short-circuiting stops before the dereference and the setter throws NoTransactionException. If the context exists, the scope is checked and a missing scope also throws. When both are present, the setter continues exactly as before. I could pull the check into a shared helper or read CadContext into a local once. However, every data class repeats this inline form, and keeping the fix to the operator leaves each setter's shape alone and keeps the change easy to review across many files. Reading CadContext twice is how the code already works. Whether that property can change between the two reads probably needs a look, but it is not what causes this bug.

There are three cases to keep in mind. With no context, the exception changes from NullReferenceException to NoTransactionException, and any caller that happened to catch the former would now see something different, so a quick search for such handlers is worthwhile. With a context but no scope, writes that used to slip through now throw. Code that has been relying on that, for example initialisation or loading paths that set interface properties outside a command, will start failing. Those paths probably need a look so they either open a scope or use the public property directly. With both present, nothing changes.

The same inverted guard shows up in many other data classes in this namespace. It appears in several layouts: braced, single-line, and with comments such as "NoTransactionException is raised only when this condition holds". All of them need the same correction, or the behaviour will differ from class to class. A project-wide search for the `== null &&` and `== null) &&` forms next to CommandScope should find the rest. I want to correct the setters' logic only, not what they do after the check. Some assign the public property and then force the interface copy, and that order matters for change tracking, so it stays as it is.

Tests should cover all three cases for at least one representative setter, and ideally for each class. With CadContext null, setting the interface property throws NoTransactionException and not NullReferenceException. With a context whose CommandScope is null, it throws NoTransactionException and the stored value and interface copy are unchanged. With an open scope, the value is written and reading the property back through the interface returns it.